The test file calls helpers with short, opaque names like crr, cys, cyu, cyj, cyl and cyq. Readers cannot tell what each call checks without jumping into the implementation. These helpers are being given descriptive names across the project. The tests should use those names so they read clearly. The tests must still exercise exactly the same behaviour: audio player state, PCM reader buffers and sample count, and the HTTP server thread lifecycle.

Right now the audio test checks player state through crr, frees the PCM reader's buffers with cys, and reads the count at offset 68 with cyu. The HTTP test starts a thread on &cyj, then calls cyl and cyq to shut the server down. Once the helpers in the module carry meaningful names, these calls will no longer compile. The names also hide intent. crr just asks whether the CAudioPlayer at offset 48 of the pool has an open device. cyl removes the URL and closes the queue. cyq waits for the worker thread. So I rename the call sites to IsPlaying, FreeBuffers, GetSampleCount, ServerThreadProc, Close and WaitForThread, to match the definitions.

IsPlaying and Close are overloaded elsewhere, for CAudioPlayer and for CWaveOut. Overload resolution has to pick the COwvPool and MyETHttpServer versions here. That works because the arguments are typed pointers, so no casts are needed. Taking &ServerThreadProc for CreateThread must resolve to the one void*-taking method. The test's values stay as they are. FreeBuffers is called on an uninitialised stackalloc'd reader, then on filled buffers. GetSampleCount must return 4. IsPlaying flips to false after AudioPlayerClose. ServerThreadProc(null) returns 1. Other callers in the module need the same renames.